Hovering near the far edge of a step in the sampled-FPS debugger graph can compute an index one past the end of the batch values and crash. After a reset, the previous hover point and its text can also linger. The hover should stay in bounds and start fresh after a reset.

The hover lookup maps the relative position within a step to a batch value index, j, by multiplying the fractional part by batch.BatchValues.Count. It then guards with j <= Count before reading BatchValues[j]. When the position lands exactly at the end of a step, or rounding pushes j up to Count, that guard lets the access through and it is out of range. The fix is to tighten the bound to j < Count. That is a closer fix than clamping j, because clamping would quietly pin the hover to the last value instead of skipping an invalid position. The lower bound j >= 0 stays as it is. A test should hover at a fraction that gives j equal to Count and check that nothing is read.

Separately, Reset clears m_ignoreTickCount and replaces the tag popup, but it leaves m_hoverPoint and m_hoverStr from the old session. That probably lets a stale hover marker or label draw after a reset. I'll null both fields in Reset. The drawing code probably already treats null as "no hover", but that still needs a look.